In the employee transaction controller, the transaction detail endpoint ignores its referral flag, so a referred recipient doesn't get an accurate IsLastStepInTrack. Resubmitting after a "request update" is accepted rather than updated, so the requester's revision is not recorded as an update. Closing a transaction has no permission check. Fix all three so the referral and update workflow behaves as intended.

Right now GetTransactionDetail takes an isReferral argument but always calls _appService.GetTransactionDetail(id, false). A referred user therefore gets the non-referral view, and flags such as IsLastStepInTrack come out wrong for them. The update action builds log and mail data and then calls _appService.AcceptTransaction(dto). A requester answering a "request update" ends up on the accept path, not the update path. CloseTransaction has no DALTATOPermissionAction, so anyone who can reach the controller can close a transaction.

The fix is to pass isReferral through, and to call UpdateTransaction from the update endpoint. The endpoint keeps the same dto and log/mail setup. I put the AmendEmpTransaction menu code on CloseTransaction, since closing is an amendment. I should check that the app service's UpdateTransaction exists with this signature and that it writes the history row. Tests should check three things. IsLastStepInTrack must be true when GetTransactionDetail is called with isReferral=true. Posting to UpdateTransaction after a request-update must record a history from the requester back to the manager with the given comment and InProgress status. After that, CloseTransaction must still succeed for the department manager.